The generated model files under AlneDex.Mvc.Community.Tendering.Models.Generated import several namespaces they do not use. These include the States namespace and a cluster of PriceValue namespaces. The unused imports make the generated code noisy and tie these files to assemblies they don't need. Only the usings the files actually need should remain.

This model file opens with the shared block of using directives that the generator stamps into its sibling model files in Models.Generated. The block pulls in Fenlalio.CommonLibrary.Common.States and five PriceValue namespaces. Those five come from Services.Contracts.Common, MvcBase.Common, MvcBase.Common.Generated, ReferenceData.Mvc.Helpers and Services.Contracts.Helpers. As far as I can tell, nothing in this model uses price-value or state types, so these imports are probably dead weight. Sibling generated models have the same block, and I'm trimming those in step. Their larger metamodel variant also carries MetaModel and Helpers.States imports that look unused.

The fix is to delete exactly those six directives and keep the rest: System, Common, TreeModel, MvcLib.Models, MvcBase.Common.Models, ReferenceData.Mvc.Models and the Receiver data contracts. Before deleting, I still need to confirm that no extension method or type in the body comes from a dropped namespace, because the compiler would catch a missing type but a lost extension could surface confusingly. The real check is a clean build. If the generator re-emits these files, its template probably needs the same trim.